Two problems in the user service's preferred-device handling. First, when a user has no inbound or no outbound preferred device configured, building the device list throws a null reference instead of simply marking no device as preferred. Second, SetPreferredDevice and SetPreferredTarget always report failure to callers, even when the server accepted the change, so the UI cannot tell success from failure. Missing preferred devices should be tolerated, and both setters should return the real outcome of the server call. They should report failure only when that call throws.

When the device list DTO is built, each servlet device is compared against servletPrefDevSettings.InBoundPreferredDevice.Id, and the outbound one against OutBoundPreferredDevice.Id. This happens in two places: the named-list branch, which compares only inbound, and the plain device branch, which checks inbound and outbound independently. Both dereference the preferred device objects with no check. A user who has never picked a preferred device, or who has picked only an inbound one, probably gets a null in one of those properties. The loop then throws, and the whole list fails to build over what is really just "nothing preferred".

The fix is to test each preferred device for null before comparing ids, and to treat null as "this device is not preferred". I keep the guard next to each comparison and do not bail out of the loop early. Inbound and outbound are independent, so one of them being null must not stop the other from setting preferredOutgoing or preferredOutgoingTarget. I also considered defaulting the settings to empty objects upstream. That would touch code whose other callers I have not checked yet, so local guards are the narrower change. The named-list branch needs the same inbound guard as the device branch. If I leave it out, the crash just moves there.

Separately, SetPreferredDevice and SetPreferredTarget both call SetPreferredTargetAndDevice, throw its result away, and return new ServiceResultArgs(false) every time. Their doc comments even say so. Callers cannot know whether the change took effect. Since the inner method already returns a ServiceResultArgs, I keep it. I start a local result at new ServiceResultArgs(false), overwrite it with the inner call's return value inside the try, and return it after the trace exit. An exception still lands in the existing catch, where Failure.DoException runs when tracing is active. The false default then stands, so the failure signal on exception stays the same and success gets passed through. I will update both summaries to describe the new contract. The comment on SetPreferredTarget points to SetPreferredDevice's behaviour, so it has to change as well.

Edge cases: a device matching both inbound and outbound still gets both flags. A settings object with both preferred devices null yields a list with no preferred entries and no exception. I have not checked whether SetPreferredTargetAndDevice can itself return null. If it can, callers now receive null instead of a false result, and that deserves a look. Callers that relied on the old always-false value may also need a look, since they could have been ignoring it or treating it as meaningless.

Tests should pin down four things. Building the list with InBoundPreferredDevice null, with OutBoundPreferredDevice null, and with both null, in both the named-list and device branches, throws nothing and sets the expected flags. A device matching both preferred ids gets both flags. SetPreferredDevice and SetPreferredTarget return whatever the inner call returns, true or false. When the inner call throws, they return a result built with false.